The J22 UI test checks that checked solutions get assigned to a project, have their documents downloaded, and that the floating add button comes back. It never checks that the button comes back with its add image after the floating menu has been opened and closed. That restore path is a likely place for a regression, so the test should cover it.

Right now J22_CheckedSolutionsAreAssignedToAProjectAndTheirDocumentsDownloaded opens the solutions and goes straight to csSelectProject. It picks csUntitled, goes back, and then checks the assignment, download, deletion and the returning floating add button. The floating button is never touched before that, so the test only proves the button reappears from its untouched state. If opening and closing the floating menu leaves the button showing the wrong image, say the close image, this test would not notice.

I'll have the test tap csFloatingButton twice near the start, right after OpenTheSolutions, so the menu opens and closes before the rest of the flow. I'll add a comment saying so, and extend the summary to say the button comes back "with its add image". This keeps it one scenario rather than adding a separate test.

The existing end-of-test assertions may only check that the button is visible, not which image it shows. That still needs a look, and the assertion may need tightening so the image is really pinned down.